The comments in this file, which holds the Admin and Enumerados data types, are written in Portuguese. The rest of the data-type files are moving to English comments. Contributors who do not read Portuguese need to follow these types too, so these comments should read in English with the same meaning.

Right now the header comment and the XML doc summaries here are in Portuguese. The header says the file holds the program's types from DBASE.Models.Admin and DBASE.Enumerados, limited to the members the screens under src/ use. The summaries on ReciboLinhas and ValorPendente say what each class is. The companion model files for Planos, Agenda and Documentos are getting English comments now, and leaving this one in Portuguese would make the set inconsistent.

I'll translate each comment faithfully. ReciboLinhas becomes a stored receipt with its lines, and ValorPendente becomes the pending amount of a document. I'll keep the same wording pattern as the sibling headers: "The program's data types: …" followed by "Only the members the screens (src/) use." Identifiers, namespaces, properties and imports stay exactly as they are, because other code depends on those names. Nothing changes behaviour, so no test is needed beyond checking that the project still compiles.